The tutorial step states disagree on how they talk to the on-screen feedback prompt and how they read the active control scheme. This state uses its own names for showing and clearing the prompt, reads a differently named setting from the one other steps use, and its call to the GUI manager on exit has an unclear name. These should be brought into line with the shared vocabulary the other tutorial states are moving to, so every step can be read and maintained the same way.

On entry, this state clears the feedback object through `DestroyImage`. It then waits for the effect to finish. While the effect is still playing and the setting `CurrentDifferentiator` is 0, it shows the string-table prompt 20002 through `DisplayMessage`, but only if the renderer is not already enabled. Once the effect stops, it calls `ToggleDeathState` on the GUI manager and goes to `gameState`. On the refill message, it clears the prompt again, sets the clip count and changes the game state. The sibling tutorial steps use `ShowMessage`, `EnableVisuals`, `DisableVisuals` and a cast `ControlMode` for the same ideas, so these names are spread over several variants.

I'm moving this state to the shared set of names. `Hide` clears the prompt, `Enqueue` shows a prompt with the same text, colour, duration and count arguments, and `GameSettings.ControlScheme` is compared against 0. Each call keeps its arguments and the conditions around it, including the `renderer.enabled` guard. The only change is which member gets called. The GUI manager call becomes `ToggleGameMenuArenaExitState`. I still need to confirm it does what the old toggle did at the end of this step, because the name suggests different intent. Every other tutorial state and the feedback, settings and GUI manager classes also need updating, or the build fails. A test should check three things: in control scheme 0 the prompt is queued once while the effect plays, the prompt is cleared on entry and on refill, and the refill message still sets the clip count.